In the member admin pages, each query result is stored by first building an empty DataTable and then overwriting it with the query result on the next line. The throwaway object is wasted work and clutter. The pages should read the result into the variable directly, with no change in behaviour.

In the member edit page, both the load routine and Bind first create a new DataTable and then immediately replace it with access.GreatDs(...).Tables[0]. The first object is never read, so it only adds an allocation and an extra line that makes a reader wonder whether the empty table matters. The fix is to declare dt and assign the query result in one statement. Everything after that stays the same: the Rows.Count checks, the field reads and the foreach over rows. An empty result still gives an empty table from GreatDs, so the guards keep working.

The same pattern appears in the other member pages: member add, account add, account log, account log add, rank add and the member list. Those use the names dt, mydt and mydt2, and the GridView RowDataBound handlers do the same with CheckBox before calling FindControl. I am changing those in the same pass so the pages stay consistent. No test should see any difference. A quick check that the edit page still fills its fields and the rank list is enough.